When two Flash movies are on screen and a finger goes down where both stages have an object under it, each stage starts its own controller for that same touch. Both overlapping objects get a TouchBegin for one finger. A finger should go to exactly one stage. Later touches in later frames must still be delivered normally, so the one-stage rule must not swallow fresh fingers.

Each stage runs its own touch processing over the shared per-frame event list, frameTouches. That list is filled once per frame, keyed on touchesFrame, and is then read by every stage. On a Began event, a stage checks TopMost(stage, touchInfo.Position). If the result is non-null, it makes a new Controller. Nothing records that another stage has already claimed the touch, so two overlapping stages both claim it. I want a per-frame set of touch ids that have been taken, cleared together with frameTouches when a new frame starts. A Began event whose id is already in the set gets skipped. Using HashSet.Add in the same condition as the null check keeps it small. Because the set resets each frame, an id that is reused later, or a new id, is claimed again as normal. Which stage wins is probably down to processing order, so the test should not assume which one.

The test puts a pad at the same spot on two movies. It sends one finger for its begin and end across frames, then a second finger that begins and ends within one frame. It should see exactly two TouchBegins, both on the same pad.